When loading pivot axis data, a failed or incomplete query can leave the returned task pending forever. If the axis index is not present in the result, or some unexpected error occurs, callers awaiting the task hang with no error. The task should always complete, faulting with a logged exception whenever no axis can be produced, so the editor can report the failure instead of freezing.

Both methods build a TaskCompletionSource and complete it from background work. In the first, the worker catches only one exception type, logs it and calls SetException with the wrapped aggregate; any other exception escapes the lambda and the task source is never completed. In the axis method, the continuation reads resultAxis.Result.Axes[axisNum] with no guard. The comment says axisNum must be a valid index, but nothing enforces it. After Task.WaitAll, SetResult runs only when axis is non-null, and otherwise nothing happens at all. So a bad index, a faulted query, or a null axis each leave the consumer awaiting a task that never finishes.

I'll add a general catch to the first worker that logs and calls TrySetException. Indexing into the axes gets its own try/catch that faults the source and logs. When axis is still null after the wait, the source faults with an InvalidOperationException naming axisNum. I use TrySetException rather than SetException because the source may already be faulted by the inner catch by the time the null branch runs, and a second SetException would throw. A test should check that an out-of-range axisNum and an empty result both yield a faulted task rather than one that stays pending.